The volume viewer has no working way to load a volume: File > Open Volume does nothing useful, so there is nothing to render or inspect. The histogram panel does not show the loaded data's density distribution either, and the transfer function cannot be edited there. Users need to open a volume file, see its density histogram, and shape the transfer function directly on that panel. They should be able to drag control points, click a point to change its colour, and click empty space to add a point. A file that cannot be read should report an error and leave the current volume open.

Right now the constructor allocates the transfer function with a bare 65548 passed to Module1.NewObject, so the allocation size is a magic number that can drift from the struct. The dispose path and closeVolumeToolStripMenuItem_Click test nTexId, nTexId2 and nTexFBO against 0 before deleting them. VolumeData now declares those three as ushort* buffers (source voxels, resampled grid, gradients), so the tests have to compare against null. The constructor should allocate by sizeof(TransferFunction). ReleaseNativeVector also needs the vector type qualified as std.NativeVector.

The real gap is loading. I'm adding a handler for the Open menu item that runs the dialog and hands the file name to a loader. The file format is simple: three 16-bit sizes, then 16-bit voxels with x varying fastest, then y, then z. I read the whole file into a managed byte array before touching the current volume. closeVolumeToolStripMenuItem_Click only runs after the read succeeds. That way a bad file leaves the old volume in place. The handler catches IOException and UnauthorizedAccessException, and EndOfStreamException is an IOException, so a short file lands in that same message box. Before reading voxels I reject any size below 2, because the sampler and gradients blend two voxels along each axis. I also check that the stream, less its 6-byte header, holds 2·X·Y·Z bytes. After that I build the native VolumeData through InitVolumeData, copy the bytes into GetVoxelPointer(v, 0), and run BuildGradientVolume. Then I hand the volume to the render control, enable the close item and call trackBar1_Update.

The histogram has 256 bins. Each voxel density, clamped to 4095, goes to bin d >> 4, so voxels above 12 bits still land in the last bin. Loading adds into fvDensityHistogram, so I still need to check that closing a volume clears it. Otherwise a second open would sum the two volumes.

For editing, the control points already live in the native points vector, and rgba is derived from them by UpdateTransferFunction. I considered mirroring them into a managed list, but that means keeping two copies in sync. So I work on the native vector directly through the iterator structs. A drag writes point->first in place, clamped between its neighbours' densities plus and minus one, so the vector stays sorted without a re-insert. New points go through AddTransferEntry. Their colour is sampled from rgba at density·4, so adding a point doesn't change the hue there, and only alpha comes from the click height. After every edit one helper rebuilds the table, passes &rgba[0] to the render control, and invalidates the histogram and preview labels.

Screen mapping runs density 0..4095 across the label width and alpha 0..1 up its height. xToDensity rounds and clamps. Hit testing uses FindTransferEntry with a tolerance derived from the 4-pixel handle size, then checks the vertical distance. Painting log-scales the bars so small counts still show. It draws the alpha curve level beyond the first and last points, and returns early when there are no points. MouseDown records which handle was hit and clears a moved flag. MouseMove sets the flag, and Click ignores the end of a drag. Without a left-button drag, MouseMove only switches the cursor to a hand over a handle.

Tests should check several things. A file with a size of 1, or with too few voxel bytes, is rejected and the previous volume stays loaded. A density of 4095 or more counts in bin 255. Round-tripping a density through densityToX and xToDensity returns it. A dragged point cannot pass its neighbours. Clicking empty space adds one point whose RGB matches the old table at that density.